When I create a new template and type a Template Unique ID that another template already uses, validation passes and the duplicate is accepted. A new template should get the same "not unique" error on the ID field that an edited template gets. IDs have to stay unique.

The validation method looks up rows in IXDARELDataSet.TemplateData whose TemplateUniqueID equals the text in UniqueIDBox, with single quotes escaped. It then calls getTemplateDataRow(). If that returns null, which is the case for a new template with no ObjectGuid, the method returns !HasErrors straight away. So the uniqueness check that follows only ever runs for existing rows, and that check is the one that allows a match on the row's own ID. A new template has no own ID to exclude, so any match at all is a real conflict.

The fix goes inside the null branch. If foundRows is non-null and has at least one entry, I set Resources.NotUniqueTemplateID on UniqueIDBox before returning !HasErrors. I leave the mapping checks skipped for new templates, and I update the comment to match. A test should cover three cases: a new template with an existing ID fails with that error, a new template with a fresh ID passes, and editing an existing row that keeps its own ID still passes.